The EFD ICMS/IPI output for SAT (model 59) coupons has wrong totals. Each daily C860 summary for a SAT device pulls in items from every day that device sold, not only the day being reported. Items whose CST has a zeroed rate are also written several times, once for each rate they carry. In the C800 coupon detail, each CFOP/CST line with a zeroed rate shows the value of just one item, not the whole group. Each record should reflect only its own day and coupon, with one line per combination carrying the full value, so that the file matches actual sales.

In the C860 block, the items for a SAT summary are chosen by checking that a model 59 sale exists in VDAPDV_MOD59 with the same NUMSERIEECF as rc860.NR_SAT. Nothing ties the sale to the day of the summary. A device that sold on several days therefore feeds every day's sales into each of its C860 records. The fix is to also require v.DTMOVTO to equal rc860.DT_DOC. I still need to confirm that both fields hold a date with no time part, or at least the same time part. Otherwise an exact equality would drop every item.

The next problem is the split. The code groups the items into distinct combinations of CODCFOP, CSTICMS and PERCICMS. For CSTs whose last two digits are in tribZerarSAT, the branch ignores the rate and filters by CFOP and CST alone. Two combinations that differ only in rate both land in that branch, both build the same filter, and both call geraRegistro. The result is duplicated child records. I could try to remember which CFOP/CST pairs were already emitted. It is simpler to let the Distinct key treat the rates as equal whenever the CST is a zeroed one. Then each such pair comes through once, and the existing branch stays as it is. The check on the rate only needs to look at x's CST, because the comparer already requires the two CSTs to be equal. CSTs that keep their rate still split by PERCICMS, as before.

The C800 block has a related problem. For the zeroed CSTs of a coupon it already groups by CSTICMS and CODCFOP, but it passes the representative item from Distinct straight to geraRegistro. Any other rows in the same group are silently lost from the line's value. I will collect the group with a FindAll on the same key and build a fresh VDAPDVITEMICMS. It copies IDVDAPDV, CSTICMS, CODCFOP and PERCICMS from the representative, and TOTALITEMLIQ becomes the sum over the group. That sum is the smallest change that keeps geraRegistro's signature.

That plan depends on which fields this overload of geraRegistro actually reads. If it uses anything beyond those copied fields, such as a base, a discount or a tax value, those fields would be zero on the new object. I need to look at that method before relying on this. I also need to check that PERCICMS taken from one item is either unused or overwritten for zeroed CSTs. It is not meaningful across a group with mixed rates.

The Distinct overload that takes a two-argument lambda is a project helper. I should check that it compares items pairwise rather than by a hash that would ignore the lambda. With the new key, the relation stays consistent, because the rate relaxation depends only on the CST and both sides already share the CST. Null CSTICMS values would fail on Length. That risk already exists in the branch condition, so it is not new here.

Tests should pin down three things. A SAT device with sales on two dates must produce C860 content containing only the items of each record's own date. Items with the same CFOP and a zeroed CST at two different rates must produce exactly one set of child records, whose value covers both rates. Non-zeroed CSTs at different rates must still produce separate records. Finally, a C800 coupon with two items sharing a zeroed CST and a CFOP must produce one line whose TOTALITEMLIQ is the sum of both items.